When saving the object repository to XML or loading it back fails partway, the file is left open. If serialization throws, the StreamWriter is never closed. If a document does not deserialize, the read stream is never closed. Either way the file can stay locked until the handle is collected. The file should always be released, whether saving or loading succeeds or fails.

In the save method, the code creates a StreamWriter for fileName, calls serializer.Serialize, and then calls Close. In LoadXmlFile, it opens a FileStream read-only with FileShare.Read, deserializes a GenericObjectRepository, copies project, and then calls Close. In both methods the Close call runs only on the happy path. An exception from Serialize or Deserialize skips it, and the handle stays open. For the writer, that can leave a truncated file still held open, so a retry or another process may not be able to open it. I am putting each stream in a using block, which disposes it on every exit path. That is the idiomatic fix and it is less noisy than a try/finally. I am leaving the explicit Close calls inside the blocks because closing twice is harmless and keeps the flushing order obvious. The existing comments about overwriting, read sharing and the unchecked graph move with the code.

Behavior on success is unchanged. Exceptions still propagate to the caller, which is the behavior I want. A test should make deserialization fail on a malformed XML file and then check that the same file can be opened for writing or deleted straight away. A similar test should force a serialization failure and then check that the target file can be reopened. Other places in the project that open streams the same way probably deserve a look too.